The globalization tests include a check that reflects over every public string on AppResources and formats five named strings with a sample argument. This ties the suite to the full resource list. The suite should keep only the behaviour checks on TranslateExtension.

Today EveryKeyIsEmbeddedAndFormatKeysTakeTheirArgument takes every public static string property on AppResources and asserts that none of them is null or empty. It then runs string.Format on UserGreeting, DisconnectFromModuleDialog, PreviousSession, NewFaultOnEngine and FaultLoggedAtTime and expects the argument to appear in the result. That makes the test depend on the whole resource catalogue. Any added or renamed key, or any reworded format string, touches it, even though TranslateExtension itself has not changed. Similar catalogue-wide and scenario-heavy tests elsewhere in the suite are being trimmed along with it, so I am dropping this one outright rather than narrowing it to a smaller set of keys.

The test just before it stays. It pins how TranslateExtension behaves: an unknown key comes back with Prepend and Append around it, as in "*NoSuchKey:", and an extension with no text gives an empty string. That test does not need reflection. Once the reflection test is gone, the System.Reflection and System.Linq imports in this file are probably unused, so I need to check them and drop them if nothing else uses them.